The connection manager now saves profiles as .DraderexCNF files, but when the client is launched with one of those files on the command line it is not treated as a connection file. Only names ending in AmsCNF or AmsCF are recognised, so a saved profile does nothing and the user gets the normal sign-on flow. Launching with a .DraderexCNF file should connect straight from it, and older AmsCNF/AmsCF files should keep working. This part of mdiMain should also move to the Draderex names for legacy forms, document tags and connection types that the rest of the project now uses.

ProcessCommandLineArgs first sets PromptForPassword and a default ConnectionTypeOriginal of ConnectionTypes.Menu. It then scans each argument and treats any piece ending in "AmsCNF" or "AmsCF" as a connection file. For such a piece it calls GetArgsFromFile, sets ConnectionType to ConnectFileMaybeEncrypted, tries ConnectToServer (calling UserCancelledSignOn if that fails) and exits. The Connect form now builds profile paths as the connection name plus "." plus DRADEREX_FILE_EXT. So the files users actually have end in the new extension, and this check never matches them.

The fix is to add DRADEREX_FILE_EXT as a third accepted ending alongside the two old literals. I use the shared constant and not another hard-coded string, so the reader here and the writer in Connect cannot drift apart. Since Connect puts the dot in front of the constant itself, the constant is probably just the bare extension. That fits the existing rule that no dot is needed and that the match is case-sensitive. I keep AmsCNF and AmsCF because people may still have those files. The comment above the check should now name all three endings and say that the new one is what the connection manager writes.

The connection-type names change at the same time. The connection-file case should set ConnectionTypes.DraderexCNF instead of ConnectFileMaybeEncrypted. The two places that used ConnectionTypes.Menu become ConnectionTypes.Client: the default for ConnectionTypeOriginal, and the value set after the Connect dialog returns OK. Another part of mdiMain already uses Client where it used to use Login, so this is probably a consolidation of the enum rather than a change in behaviour. I still need to check the Connection class and every place that compares ConnectionType or ConnectionTypeOriginal, to confirm that the old members are gone and no comparison still expects them. The log line in this branch still says ".AMSCNF". I leave its wording alone for now; it is diagnostic text only.

The docking code also needs the new names. The legacy sizing check reads form.draderexLegacy instead of form.amsLegacy. The document tag is cast to draderexDocInfo instead of amsDocInfo in all four places: the initial cast into amsDI, the SeqNum comparison that picks the tab insertion point, and the two loops that collect and then reassign sorted sequence numbers. I keep the local variable name amsDI because only the type changes. The logic is unchanged. Tabs 1,3,2 with this document at 2 should still give Move(Doc, 1), and renumbering should still sort the SeqNums and write them back in tab order. I should confirm that every place that sets Document.Tag now stores the new type, or the DirectCast calls will throw.

One edge case is argument order. The connection-file check runs inside the loop over all arguments and exits as soon as it fires. Any other options that come before the file in the list may already have been applied, and anything after it is skipped. That matches the current behaviour for the old extensions, and I don't change it.

A test should start the client with an argument ending in DraderexCNF and check that GetArgsFromFile receives the trimmed path, that ConnectionType is DraderexCNF, and that the method exits after the connection attempt. The same test should pass for AmsCNF and AmsCF endings. A differently cased ending such as "draderexcnf" should not match. With no file argument, ConnectionTypeOriginal should be Client. The tab-reordering example with sequence numbers 1,3,2 should still come out as 1,2,3.